The method that assembles the built-in report templates stores its result in a local named `custom`. Its own comment says the result holds only built-in templates and that user-saved ones stay in `_custom`. The name suggests the opposite and invites mistakes when someone edits it. Rename it to match what it holds.

The method builds a list from `builtIn` and then appends the English and French qualification and client-summary templates. It returns that list. The comment just above says the result is built-in only and that user-saved templates live in `_custom` and are never merged into `_builtIn`. Calling the local `custom` contradicts the comment and looks almost identical to the field `_custom`. A reader could easily think user templates are being mixed in, or reach for the wrong collection in a later edit.

I'm renaming the local to `templates`. That is neutral and describes what it holds. I'm not calling it something like `builtInTemplates`, because `builtIn` is already taken as the name of the source list here. The change is purely a rename inside the method: the same items are added in the same order and the same list is returned, so behaviour doesn't change and no other code needs touching. Existing tests on the template set and its order should still pass without changes.